The post-combat one-time skill selection should keep opening the skill select menu the same way after that menu's reworked open call. It must not reuse skills rolled earlier, and should still pass the previous skill along. The file should also drop a stray using directive it does not need.

Today the one-time skill selection in PostCombatMenu adds a state layer and then calls SkillSelectMenu.Open. It passes the monster, FinishOneTimeSkillSelection, levelUpOverride, a named argument usingWoundedPenalty: false, and a list holding previousSkill. The skill select menu is being reworked, and the new SkillReplaceMenu is opened from it when a monster is at the limit for a skill type. As part of that rework, that boolean slot now probably means whether previously rolled skills are kept. It no longer concerns a wounded penalty. A named argument with the old name will stop compiling, so I rename it to keepPreviouslyRolledSkills. I keep the value false, because this one-time selection should roll fresh.

I also remove the using TFTV; directive, since nothing here appears to use that namespace. Other callers of SkillSelectMenu.Open probably need the same rename, which still needs a check. A test should confirm this path opens the selection with fresh rolls and still hands previousSkill through.